Launching the game breaks when a saved account name, character name or password holds a space, a quote or a character the Windows shell treats specially. The game then gets a mangled account argument, or the launch silently does nothing. The launcher should start Game.exe from the game folder and pass the account details through exactly as stored, whatever characters they contain. If the game truly cannot be started, the user should see an error instead of nothing happening, so they know to check their install.

Today the launch builds one string, "start system\Game.exe gqsvxipnq" plus the parameters, and hands it to Cmd. Because it uses `start`, this probably runs through cmd.exe. The parameters are the "tom:" argument, which joins the decrypted password, the user, and optionally the account name, its password and cha_name with commas. Nothing is quoted, so a space splits that one argument into several. Characters like &, | or ^ are read by the shell. The relative system\Game.exe also depends on whatever the current directory happens to be. If the call fails, the catch simply runs the same Cmd line again.

I'd rather start the process directly than escape for cmd. Process.Start with a ProcessStartInfo pointing at game_path + "system\Game.exe", with WorkingDirectory set to game_path and UseShellExecute false, skips the shell entirely. Shell metacharacters then stop mattering. What's left is the quoting rule the game's own argument parser follows, so the "tom:..." value must be one correctly quoted argument. A small helper handles it. It returns the text as is when it is non-empty and has no space, tab or double quote. Otherwise it wraps the text in quotes, turns each run of backslashes followed by a quote into twice as many backslashes plus an escaped quote, and doubles any trailing backslashes so they don't escape the closing quote. All three places that build parameters go through it, including the string.Format branch.

Without the shell, nothing else reports a launch that fails. I keep one retry, since the old code also tried twice. If the second attempt throws too, I call Trabl("#RG001") so the user sees the problem. I still need to check that game_path ends with a separator and that Trabl is safe to call from inside this Task.Run body.

Tests for the helper should cover a plain value coming back unchanged, an empty string becoming a pair of quotes, a space forcing quotes, an embedded quote becoming \", backslashes before a quote being doubled, and a trailing backslash being doubled. For the launch itself, a name with a space and an & should reach Game.exe as part of a single argument.